When converting a page of a .docx to a Word document, the output page has no real size. The caller only learns the page count and the drawing calls, not how big the drawn page was. The saved document should get the source page's width and height in pixels.

DrawPage positions on the page with i.curPageNum and Module1.qb, then reads i.curSectPr for headers, footers and title-page handling. That section's pageWidth and pageHeight are the page's size, but nothing keeps them after the call returns. The caller now has to hand a width and height to SaveDocx along with the recorded calls, and it has nothing to take them from. I will store the size in two public fields, PageWidth and PageHeight, and set them from sectPr just after Module1.qb, so they describe the page DrawPage drew last. Sections can have different page sizes, so the value has to come from the section DrawPage used and not be fixed once when the file is opened.

The values are doubles in pixels at the dpi given to Open. The caller rounds them to ints. The program side has to read the fields once DrawPage returns and pass them to SaveDocx at 96 dpi. Before any page is drawn both fields stay 0, so callers must draw first. A test should check that after DrawPage the fields match that page's section size.